Loading a director configuration fails if someone puts an XML comment among the entries of the named node or inside a channel's view list. The loader treats every child as an entry and throws. Comments should simply be ignored, so that documented or annotated configs load normally.

The loader walks node.ChildNodes and reads n.Attributes["name"] and the other required attributes from each child. The view loop does the same with viewNode.Attributes["name"]. ChildNodes includes comments, and possibly whitespace or text nodes depending on how the document is loaded. Such nodes have no attributes, so Attributes is null and the first lookup throws. That is not the deliberate "missing attribute" exception the doc comment describes. It is a crash on valid XML.

The cleanest fix is to skip any child whose NodeType is not Element, in both loops. I could match only XmlNodeType.Comment, but whitespace and processing instructions would hit the same crash, so filtering to elements is broader and just as simple. Switching to SelectNodes("*") would also work, but it changes the loop shape more. I am also narrowing the doc comment to say "child element", so the attribute requirement is stated only for elements. A real element that lacks an attribute should still fail as before. Tests should cover a comment between entries, a comment inside viewNodes, and a still-failing element with no name.